The integration library's portal facade raises avoidable compiler warnings and carries redundant code. Its three static GetService factory overloads are marked `new`, but they probably hide nothing. The page-conversion loop that builds the list of published pages keeps a needless local and an awkward boolean expression. Please tidy this so the build is warning-free and easier to read, as part of a broader cleanup of the integration code. Behaviour must not change: the same service objects are returned, and the same pages are treated as published.

The three GetService overloads of PortalFacade return PortalFacade instances typed as IPortalService, IPortalPublishService and IPortalScriptService. Each is declared `public new static`. The `new` modifier only means something when a member hides an inherited member with the same signature. I expect the base type has no GetService with these parameter lists, so the compiler probably reports that the keyword is not required. I should confirm against the base class before dropping it. If the base does declare matching statics, removing `new` would turn this into a hiding warning instead. Callers are unaffected either way, because the signatures and return types stay the same.

In the page-conversion method, `pageInfo` is declared outside the foreach, assigned from ConvertToPortalPage and then added to pageInfoList. Nothing else reads it, so I can pass the call result straight to Add and drop the variable. The IsPublish check uses `ToLower() == "true" ? true : false`, and the comparison already yields that bool. The edge cases stay as they are: the key lookup, the case-insensitive match, and the other branches that set isPublish.

The same pass touches sibling files. GetPublishScript in the dynamic-biz component probably hides a base member, so it needs `new` there. Fully qualified ServiceFactory and IntegrationBase calls can be shortened, and a count accumulation becomes `+=`. A test should pin down that a page is included exactly when IsPublish is "true" in any casing, and that each GetService overload still returns a working facade.